The wall block classes pass raw integers to the sound calls, such as 290 and 291 for the speed-stop column rising and lowering. Their goal-type checks also compare against bare numbers. This makes the code hard to read and easy to break when sound or goal IDs change. The calls should refer to named sound and goal identifiers instead.

In WallSpeedStop, the state change plays sound 290 when the column rises and 291 when it lowers. It plays only when changeSoundPlayed is still false, the block is on screen, and gameplay is running. The two numbers say nothing about which sound is meant, and the same pattern appears across the other wall blocks: 627 for fog removal, 123 for fruit smash, goal type 5 or 17, and so on. I want each literal replaced by a named constant. Sound constants go on MidGame, for example BOOST_COLUMN_RISE_SOUND and BOOST_COLUMN_LOWER_SOUND. Goal-type constants go on LevelObj.

Behaviour must not change. Each new constant has to hold exactly the old value, so 290 and 291 here, and the gating flag logic stays as it is. I still need to add the constants in MidGame and LevelObj and check there are no duplicates. A test should confirm that the rise and lower transitions still trigger the same sound IDs.